The message-box calls in the TTD module combine MsgBoxStyle flags with arithmetic addition. Examples are the out-of-order koma prompt, the fixed-koma-must-be-first warning and the "data added, check it?" prompt. The style should be built as a proper flag combination, the same way other message helpers in the project do it. That keeps the intent clear and keeps every dialog consistent.

Today MsgOrder, the fixed-koma check (A1 = 1) and the confirmation after appending data all pass "Information + YesNoCancel", "Exclamation + YesNo" or "Information + YesNo" to MsgBox. Each of these flags occupies distinct bits, so addition happens to give the same value as a bitwise OR. The dialogs behave correctly now. The problem is readability and robustness. Addition on flag enums reads like arithmetic. It would silently produce a wrong style if the same flag were ever added twice, or if overlapping values were combined. The helpers MsgOkE, MsgOkI and MsgYesNo in the VBAll module already use Or, and these calls should match them.

My fix is to replace + with Or at each of these MsgBox sites. The other option the code suggests is routing them through MsgYesNo and similar helpers. I'm not doing that, because these calls use "時間番" as the title, one of them needs YesNoCancel, and they use icons other than Question. Return handling stays as it is: the CInt in MsgOrder and the comparison of WK with vbYes. A test should confirm that each dialog still shows the same buttons and icon. I should also search the rest of the module for other MsgBoxStyle additions.